The Harmony patch classes in ContentLib name several game types by their full namespace path inline. These are DevToolsManager, ShopKeeper and PlayerProgress, written out under PerfectRandom.Sulfur.Core.DevTools, .Units and .DataStorage. This happens even though the file already imports the other game namespaces it uses. The long qualified names make the reflection lookups and the patch method signatures hard to read, and they are inconsistent with the rest of the file. The bootstrap code has the same problem with System.Collections.Generic. I want these references tidied to short names without changing behaviour.

Right now the patch file imports PerfectRandom.Sulfur.Core and PerfectRandom.Sulfur.Core.Items, but it spells out three game types in full. The spawn-menu patch looks up PopulateSpawnMenuItems and itemListsByCategory on PerfectRandom.Sulfur.Core.DevTools.DevToolsManager, and its Prefix takes that fully named type as __instance. The vendor patch fetches the VendorTableWithExpansions getter on PerfectRandom.Sulfur.Core.Units.ShopKeeper, and its Postfix takes that type. The recipe patch resolves IsRecipeLearned(string) on PerfectRandom.Sulfur.Core.DataStorage.PlayerProgress. None of this is wrong. It is noise, and the one-off qualified names suggest the types are special, which they aren't.

The fix is to add using directives for the DataStorage, DevTools and Units namespaces and then refer to DevToolsManager, ShopKeeper and PlayerProgress by short name. I could use type aliases instead. That would be more targeted, but plain namespace imports match the existing style in this file, where Items is imported the same way. The bootstrap file gets the matching cleanup: it imports System.Collections.Generic and shortens its Dictionary and List references. That includes the out List<string> itemIdsSkipped on NumberItems and the Action<Dictionary<string, RecipeData>> logger type.

The risk is ambiguity. Importing whole namespaces can bring in a type whose simple name collides with one already in scope from ContentLib's own Registry namespace, UnityEngine, System, or the other game namespaces. VendorTable is used unqualified here and probably lives in Core or Items. I need to make sure none of the new namespaces also declares a VendorTable, RecipeData or similar. If it did, the build would fail with an ambiguous-reference error, or a lookup could bind to the wrong type. The reflection targets must stay the same runtime types. Otherwise the ReturnType checks and the typeof-based Field/Method lookups would fail quietly, logging a warning such as "the vendor's stock table was not found." or, for the recipe patch, nothing at all.

Because this is a pure rename of references, a clean compile is the main check. Beyond that, a test should confirm that each manual patch still installs. The spawn menu, shop and recipe patches should resolve their methods, and the vendor patch should pass its VendorTable return-type check without logging its "not available" warnings. The PlayerProgress patch should still report Installed as true.